The railing and terrain code refers to profile kinds by names that no longer match the ProfileType enum in use, such as Basic, Normal, Rotated, Image, Object and FromObjectFile. The railing elements need to compile against the current ProfileType names and keep behaving as before. Unused usings that point at removed namespaces should also go.

In this railing part, the deserialization code sets _profileType to ProfileType.Basic when RailingLoader.LoadNode returns null for the embedded object. The comment says this falls back to a basic profile so the part can still be drawn. The profile builder later checks for ProfileType.Basic to build an Ellipse2-based profile. Basic no longer exists in the enum. The sibling files map the same old names to the current ones: Normal becomes Rect, Rotated becomes Circle, and the object-file variants become Object3D. So I use ProfileType.Rect for both the fallback and the check, and keep them matched so a failed load still reaches the drawable branch.

Elsewhere, CyMath.Util is already pulled in with a static using. The CyVisu.Scene and CyVisu.Util usings here are probably stale and can go. The same cleanup runs through the other railing files.

Oddly, the Rect branch still builds an ellipse. I keep that as it is, because my aim is only to rename. A test should deserialize a part whose object bytes fail to load and check that it gets a non-null profile.